The investment statement-end request code reads and writes its OFX flags through boolean helpers named `ToBool` and `ToString`, and writes the account block through `AppendXmlInvestmentAccount`. These names are vague. A static `ToString` taking a bool is easily confused with the ordinary object `ToString`. I want clearer, consistent names across the OFX serializers without changing any XML that is read or produced.

Right now the reader turns the INCSTMTIMG text into a flag with `BooleanText.ToBool` and sets `isSetIncludeStatementImage`. `WriteStatementEndRequest` writes INVACCTFROM through `traceInvestmentAccountFrom.AppendXmlInvestmentAccount`, then DTSTART and DTEND when they are non-null. It writes INCSTMTIMG through `BooleanText.ToString` only when the flag was set. The logic is fine; the naming is the problem. `ToString(bool)` on a helper class reads like an override of object's method, and "Append" suggests string building rather than writing to an `XmlTextWriter`. I'm renaming the boolean helpers to say which direction they convert, and renaming the account writer to a plain write-to-XML name. I'm not keeping the old names as forwarding aliases, because two names for one operation is exactly the confusion I'm removing. These helpers are probably only used inside the library, though that still needs a check.

The same boolean helpers are called throughout the investment and inter-transfer classes, and the account writer, along with the transaction and currency writers, is called in the investment classes. Every call site has to move together, and the compiler will flag any I miss. Behaviour must stay identical: child order, the set-only emission of INCSTMTIMG, and the boolean text itself. A test should round-trip a statement-end request with and without INCSTMTIMG and compare the output to the text the code produces today.